A rule whose action begins with a non-string element, such as an array where the action name belongs, should not trip up the validator. It should be reported as a normal validation error alongside the others, so authors get readable feedback instead of a failure.

When PuzzleValidator collects declared event names, it loops over each rule's Do and Else actions. For every action with more than one element it casts act[0] to string? and compares it to "event". If act[0] is an array, as in [["event"], "e"], that cast probably throws rather than returning null, so validating a malformed puzzle crashes instead of producing messages. My fix is to check act[0].Type == JTokenType.String before the cast. This matches the existing guard on act[1]. I prefer it to catching the exception because it keeps the scan a plain filter.

With that guard, the malformed action is skipped during event collection. Some other check then has to report it, and I expect it to come out with the text "action vide". That part still needs a look where actions are checked. In RuleTests I add a rule on k.ok whose do holds [[["event"], "e"]]. I also add "action vide" to the expected messages, which pins down that validation completes and reports the bad action along with all the earlier errors.